When a Halloween candy bag is opened, the four sweets it drops are spawned loose in the scene. They are not tracked or parented like other props, so they probably don't survive scene changes or get handled with the rest of the house's props. The sweets should behave like any other persisted prop.

Right now HALLOWEEN_Candy instantiates the four gifts from contentsOfBag at the bag's position plus offsets and turns off isKinematic on their Rigidbody2D. Nothing else happens to them. They never join PERSIST_PROPS.instance.allProps and sit at the scene root. Other props, such as delivery-box contents, go under a shared props parent. Prop_DeliveryBox now takes that from PERSISTENCE.instance.PropsParent in Start, so I'll use the same source. I'll add each new gift to allProps and parent it to PERSISTENCE.instance.PropsParent right after instantiating, before enabling physics. Using the persistent parent rather than a scene-local transform keeps the sweets alive with the other props.

The candy test should pin this down. After the second tap, allProps should grow by exactly the four Sweet clones, in order. After running, each sweet should settle on the floor with its Rigidbody2D kinematic again and its y above -5.1. The bag should end up inactive and no errors should be logged.